The date-conversion and native-string helpers carry small redundancies: a date-to-double conversion casts a value that is already a double, and the zero-terminated length scan assigns its counter twice. Tidy these so the code reads cleanly, with no change in behaviour.

The date helper subtracts 30 Dec 1899 from the value and returns the TimeSpan's TotalDays. TotalDays is already a double, so the explicit (double) cast does nothing and only suggests a conversion is happening. I drop the cast and return the property directly. The result is the same, so 1 Jan 1900 noon still gives 2.5 as the comment states.

In GetNativeDataSize, IntLen is declared and initialised to 0 and then immediately set to 0 again. The second assignment is dead. Removing it leaves the scan unchanged: Marshal.ReadByte is read at increasing offsets while the byte is greater than zero. I deliberately leave the termination behaviour alone, including the comment's warning that unterminated memory makes the scan read past the buffer, because this is a pure cleanup. Any test would only need to confirm unchanged outputs, such as the 2.5 date value and the length of a known zero-terminated buffer.